The localized texts for the holder editors are reached through a member of VirtualControllerMap called Actions2. The name says nothing about what it holds: it is the source of every caption, radio-button label and validation message, not a set of actions. The confusing name appears in every holder editor and in the ribbon localization code, so anyone reading or changing the UI text has to guess where it comes from. Give this text source a name that describes its purpose, and use that name at every call site. No text the user sees should change.

Today LoadLabels in this holder fills thirteen controls from VirtualControllerMap.Actions2.Textos, using indices 0 through 12. These are the caption, type, first combo, name, colour, fader count, invert, solo and zone labels, the on and off radio buttons, and the description label and text block. The validation method builds its error text from indices 13 to 18 of the same table. Each message is passed through string.Format with this.Orden. The checks run in a fixed order: name, settings combo, then the aftertouch choice (checked only while onRadioButton is enabled), first combo, second combo, and finally the fader count, which is rejected when null or below 2. The first failure wins because each later check runs only while texto is still null.

Nothing here is broken at runtime. The trouble is the name Actions2. It is probably a class or nested type that wraps the localized resources. Other holders call Textos.ObtenerTexto, another editor calls Textos.Obtener, and the ribbon window reads Actions2.ResourceManager.GetString with keys like "ObdaVia.MenuRibbonAplicacion". All of them route through a member whose name suggests behaviour rather than string tables. I am renaming it to VirtualControllerMap.Tables so that the call sites read as what they are.

I considered two lighter options. A using alias in each file would hide the name locally but leave the misleading definition in place. Keeping Actions2 as a forwarding member marked obsolete would help outside consumers, but the references I know of are inside this project, so a straight rename is cleaner and leaves one name to learn. In this file the work is only the member-access prefix. The index numbers, the string.Format calls, the (object)this.Orden casts and the order of the checks all stay exactly as they are. That way the rename carries no behaviour change.

Textos has to keep the same shape under the new owner. Here it is used through an indexer, elsewhere through ObtenerTexto and Obtener, and ResourceManager must stay reachable for the GetString calls in the ribbon code. If the renamed type changes any of those members, the files that use them stop compiling. That failure is welcome, because it means every stale reference shows up at build time. What the compiler will not catch are string-based references: a XAML x:Static binding, a resource designer file tied to the old type name, or reflection. Those still need a look across the project. The generated resource accessor in particular probably derives its manifest name from the type, so renaming it carelessly could make lookups return null rather than fail loudly.

Apart from this holder and the ones whose text I already know about, other files reference the same member and must move to Tables in the same change, or the build breaks. I will search for every remaining "Actions2" occurrence, including in comments and XAML, before calling it done.

A test should pin down that nothing the user sees moves. After LoadLabels, each control should carry the same string as before for indices 0–12. Driving the validation method into each failure state should still return the formatted message from indices 13–18 with Orden substituted. It should do so in the same precedence, including the case where the aftertouch check is skipped because onRadioButton is disabled, and a fader count of 1 or an empty spinner should still be rejected. A resource lookup test for one ribbon key would also confirm that ResourceManager still resolves under the new name.